When the connector card list is synced for just one card type, stored cards of every other type in the same connector context get deleted, because they don't appear in the fetched list. A sync for one type should leave cards of other types untouched.

Right now, after saving, the sync builds `deleteKK` from every `KonnektorKarte` whose `ICCSN` is missing from `iccsns` and whose `KonnektorKontextId` equals `ContextId`, then removes them with `RemoveRange`. When the card query is run for a single type (`ctype`), `iccsns` only contains cards of that type. So every stored card of any other type looks "no longer plugged in" and gets wiped. The deletion has to be scoped to the same card type that was queried.

I'll add `(ctype == null || c.CardType == ctype)` to the `Where` clause. When `ctype` is null, meaning all types were fetched, the behaviour stays as it is today. Otherwise only cards of that type are candidates for removal. This should translate to SQL in EF, but I still need to check that `ctype` and `CardType` share a comparable type.

Tests should cover two cases. A typed sync must keep cards of other types. An untyped sync must still remove every missing card.